When a script command invokes a method by name on a scene object or component, the method is picked only by how many parameters it takes. If a component has overloads with the same count, the wrong one may be chosen and the call fails or does the wrong thing. The call should reach the overload whose parameter type matches the supplied argument.

Right now the command resolves its target by scanning the candidate objects, a found component or a named GameObject plus its components, for one where Method returns non-null. Method takes every public method with the right name and a parameter count of 0 or 1, depending on whether arg is null, and returns the first match. GetMethods order is not defined, so with overloads such as Foo(int) and Foo(string) the choice is effectively arbitrary. Engine.Call then gets an argument of the wrong type. I want selection keyed on the argument's actual type: Type.EmptyTypes when arg is null, otherwise arg.GetType(). Then I let Type.GetMethod(name, types) do the matching. That gives binder semantics, so a parameter declared as a base type or interface of the argument's type still binds.

An edge case: GetMethod with exact parameter types can throw AmbiguousMatchException if the binder cannot pick between candidates. That seems unlikely here, but it is worth a look. A method whose parameter type the argument does not fit is now no longer found, so that target is skipped. A test should pin down that, with same-arity overloads, the one matching the argument's type is the one invoked. It should also check that a no-argument call still resolves.